Mouse wheel scrolling in this native scroll control is broken for fine-grained input. A standard notch jumps the vertical scroll bar by a whole unit, and small deltas from touchpads or high-resolution wheels do nothing. The wheel should scroll the content by as many pixels as the wheel delta reports, so scrolling feels smooth and proportional.

Right now OnMouseWheel subtracts e.Delta / 120 from partVertScrollBar.Value. That is integer division, so a normal notch of 120 moves the value by exactly one unit and anything under 120 truncates to zero. The scroll bar value looks like a fraction of the scrollable range, probably 0 to 1, so one unit is a jump across the whole range. I want the delta treated as a pixel count and converted to that fraction by dividing by the scrollable distance, extent.Height minus viewport.Height. I cast Delta to double so small deltas keep their fractional effect. The sign stays the same: a positive delta scrolls up. I also update the doc comment.

Edge cases: when the extent is no taller than the viewport the divisor is zero or negative. The IsVisible check probably guards against this, but I should confirm the scroll bar hides in that case. I should also confirm the scroll bar clamps Value to its range. A test should check that a delta equal to the scrollable height moves the value by one, and that a small delta now moves it by a non-zero amount.